The formula-function classes use `AddSubscriber` as the name of their per-function evaluation override. That name says nothing about what the method does: it computes the function's result for a cell. Anyone reading or adding spreadsheet functions is misled. Each function's evaluation entry point should carry a name that says it evaluates.

In `Placemark`, a `TFunctionToken` built with three as its base argument, the override called `AddSubscriber` does the evaluation work. It takes the parsed token list, cell context, range aggregator, eval state and evaluation id. It returns `TFlxFormulaErrorValue.ErrNA` unless `FArgCount` is exactly 3, and otherwise goes on to work with the unit and the start and end dates. The other function classes have the same override under the same misleading name. Their bodies return results, error values, or constants like true or false, and none of them subscribe to anything.

I'm renaming the override to `Evaluate` and leaving the signature, return type and body unchanged. A rename here can't be done in one class alone. The abstract or virtual declaration on the base token type still needs a look, and so do all its overrides and every caller. Otherwise `override` fails to compile or dispatch breaks. Parameter names stay as they are. Tests should confirm that behaviour is unchanged, for example that the function still returns #N/A when the argument count isn't three.